The shop views check product types against SeldaLor.Constants (MTSubscribe, MTDiamond). We want them to stop depending on that constants class and compare against the plain type numbers instead. Subscription pricing, iOS purchase routing and bundle labels must behave exactly as they do now.

Right now ProChamberView compares productType with SeldaLor.Constants.MTSubscribe in two places. The first decides whether an external product, or a subscription on iOS, looks up its IAP product. The second turns product_count into a pluralized month label. ProProductView uses the same constant for hiding the currency icon, for routing iOS subscriptions straight to Hlp.IAP.Purchase, and for picking the bundle string, and it uses MTDiamond for emeralds. The existing comments already talk about "type 3", so I'll write the literal numbers: 3 for subscription and 2 for emeralds.

I could add a local constant or enum instead. That would just move the dependency somewhere new, though. The comments already document the numbers, and I'll add short "emeralds" and "subscription" notes where the bundle is chosen. The one real risk is a mismatch. I still need to confirm that MTSubscribe really equals 3 and MTDiamond equals 2, and that productType is the same integer space. I also need to check other files for remaining uses of SeldaLor.Constants. A test should confirm that on iOS type 3 still goes through IAP and hides the icon, and that type 3 still shows a month label. It should also confirm that type 2 picks id.str.emeralds and type 3 picks id.str.subscription.